The shop code no longer compiles against the current tooltip API. Its restock, purchase and sell hover tooltips still pass the old named argument `canHold` to `UIManager.Instance.uiTooltip.ShowTooltip`, and that parameter no longer exists. The calls should build again with the same behaviour as before: the hold-to-activate indication is shown for restock when a restock can be requested, for purchase when the item can be bought, and always for sell.

In this shop file, three hover paths show a tooltip. Restock prefixes the text with the hold-input string. Purchase formats a paid, can't-afford or free message. Sell also prefixes the hold-input string. Each path passes a boolean by name as `canHold` to `ShowTooltip`. The tooltip method's parameters have probably been renamed to a numbered scheme (`isHeld`, `str2`, `inputTarget2`, `interactEnabled2` and so on), since other callers now use those names. `canHold` no longer matches anything, so each of these named arguments breaks the build.

The least risky fix is to rename the argument to `isHeld` at each call and keep the values unchanged: `CanRequestRestock(identity, interactable)`, `canPurchase`, and `true`. The values don't need to move. Passing them by position would tie these calls to parameter order, and the list of optional parameters is long, so a named argument is clearer. I still need to check that `isHeld` means the same as the old `canHold` (hold to activate) and not that the key is currently being held down. A quick manual hover over a restock point, a purchasable item and a sell point should show the hold prompt in exactly the cases listed above.